Several test classes each carry their own private helper that opens a connection to the test database and reads back a single value. RegistrosTests has one, MaquinariaTests another, and ContabilidadTests has two. They differ slightly: some bind the session's client, company and work parameters and some do not. The shared session module can already run a statement, but it returns nothing. The tests should use one common way to run a statement and read its first value, so that the copies stop drifting apart.

In this file, RegistrosTests has a private shared Valor that opens a fresh SqlConnection on VELTEVIK_Coneccion and returns ExecuteScalar. It binds no parameters. Meanwhile the Sesion module exposes a public Sub Ejecuta that binds @c, @e and @o to VELTEVIK_Cliente, VELTEVIK_Empresa and VELTEVIK_Obra and then calls ExecuteNonQuery. Because that Ejecuta returns nothing, each test class wrote its own scalar reader. That is how Valor, MaquinariaTests' Ejecuta and ContabilidadTests' Consulta came about, and ContabilidadTests also has a private Ejecuta Sub built on Abre_Coneccion and Conn.

The simplest fix is to turn Sesion's Ejecuta into a Function that returns ExecuteScalar, and then delete the private copies. Adding a second shared Valor beside Ejecuta would only bring back two near-identical helpers. Switching to ExecuteScalar should be harmless for callers that use Ejecuta as a statement, since it still runs INSERT, UPDATE and DELETE. The difference is that it hands back the first cell or Nothing instead of a row count, so existing callers probably need no change, though that is worth a look. The private copies have to go, not only to remove duplication. A class-level Ejecuta would shadow the module's one, and ContabilidadTests' Sub Ejecuta would make its Consulta replacements fail to compile. After the copies are gone, the SqlClient imports in those two files are no longer needed.

For the RegistrosTests calls, binding the extra @c, @e and @o parameters is harmless because these queries use literal ids. The assertions compare 1 with a count(*) and "Segunda" with Notas, and they keep comparing against the same Object values as before. The existing tests are what pin this down: each should still pass unchanged, reading the same values through the shared helper.